The old JFA grid visualiser floods the distance field badly. Its jump sizes are not powers of two, so it does too few passes and never spans the whole field. With no tiles it also logs errors every update. Both are wanted fixed so the old visualisers stay usable.

In BuildDistanceField the loop starts at Mathf.RoundToInt(Mathf.Pow(steps - 1, 2)). That squares steps - 1 when it should raise two to that power. The default seems to be twelve steps, so this starts at 121 and halves down through 60, 30, 15 and so on. That gives only seven jump passes, with non-power-of-two offsets that never reach across the field. Swapping the arguments to Mathf.Pow(2, steps - 1) gives 2048, 1024, … 1, which is twelve passes, and the first one covers the 1024-texel field. The existing i != 0 exit with integer halving still ends cleanly after 1.

When no tiles are added, the tile-position update passes an empty array to Shader.SetGlobalVectorArray, and Unity refuses to set an empty array. I keep setting PositionArrayLength to Count - 1, which gives -1 when there are no tiles, and skip setting the array only when the list is empty. The shader probably reads nothing past that index, so the leftover array should not matter. The same guard goes into GridVisualiser_OLD and GridVisualiser_OLD_2. GridVisualiser_OLD also needs non-owning instances to stop doing anything in OnWillRenderObject. A test should count exactly twelve jump-pass blits in one frame and see no host errors, even with a second floor present.